The user-setting keys "ui.language" and "ui.debug" are written out as string literals in many places: service configuration, the configuration service and the settings service. One typo in any copy would quietly read or write the wrong setting. These keys should be defined once and used from every place that reads or writes them.

In this file, the main window setup checks "ui.debug" twice. The first check decides whether to restore DebugToolsVisible from "host.showdevtools". The second, in the Closing handler, decides whether to save it. SettingsChanged then reads "ui.language" with a default of "en-US" and "ui.debug" with a default of false. The same literal "ui.language" also appears in another SettingsChanged handler, in DefaultConfigurationService, and in DefaultSettingsService's constructor and GetCurrentLanguage. Nothing ties these copies together, so the compiler can't catch a misspelling.

I'll route every use through named constants, Language and DebugMode, on a shared UserSettingsKey holder. Because the key strings stay the same, settings already persisted keep loading. I'll leave "host.showdevtools" as a local here for now, since it is only used in this method. It could move into the shared holder later. The defaults ("en-US", false, _opts.DefaultLanguage) stay exactly as they are. A test should check that the constants still equal "ui.language" and "ui.debug", so that a rename doesn't orphan existing user settings. It should also check that changing the language setting still reaches both SettingsChanged observers.